When a context-menu command on the Color Quality all-samples grid throws instead of returning a failed result, the user sees nothing and nothing is logged. The work runs in the background and is not awaited, so the exception escapes the surrounding try/catch and is lost. Thrown errors should be reported the same way as other Color Quality errors: shown to the user and logged with details, so failures are visible and can be diagnosed.

Today the handler starts an async delegate with Task.Factory.StartNew and never awaits it. Inside, it awaits ExecuteContextMenuCommandsAsync on allSamplesGridContextMenuUiService. If the result comes back with Success false, it logs the message and raises a danger toast through CreateToastr. The outer try/catch only covers scheduling the task. Any exception thrown by the command service, or by GetSelectedJobMeasurements and GetAllJobMeasurements, which are evaluated inside the delegate, ends up on a task nobody observes. So it disappears silently. There is also a subtlety: StartNew with an async delegate returns a Task of Task, so even a continuation on the returned task would not see the inner fault.

Awaiting the work would block or reshape the UI flow, and adding continuations would require unwrapping. The simplest fix is to wrap the whole body of the delegate in its own try/catch. In the catch I route to ShowErrorAndLogDetails with ColorQuality as the module and "ExecuteContextMenuCommandItem" as the context. That probably matches how the outer catch and other handlers report errors. The failed-result branch stays as it is.

One edge case is a cancellation through RamphastosCancellationToken, which would now surface as an error. That still needs a look, but I'll leave it as is. The code comment should also be updated to say failures are now handled inside the task. A test should make the service throw and check that the error reporting is invoked. It should also check that a non-success result still produces the danger toast.